Two things crash when content is imperfect. Dialog parsing throws on a blank line or on a short tag line such as "[r]" or a bare "*". Loading a missing WAV file throws instead of reporting that the file is absent. Both should tolerate the input: blank and short lines are skipped, and a missing audio file gives null so callers can handle it.

In CreateDialog, each line's first character is taken with Substring(0, 1). When that character is a tag character, the code takes Substring(0, 4) to check for "[lin". An empty line throws on the first call, and any tag line shorter than 4 characters throws on the second. The existing comment already admits both cases. I'll skip empty lines by advancing redy and continuing. I'll also clamp the prefix length to the line length. A short line can never equal "[lin", so it simply falls through as an ordinary tag. For LoadAudioFile, FileByteLoad probably returns null for a missing file, and that null goes straight into the WAV constructor. Returning null early is the plain choice, and the doc comment should say so.

The CLI audio branch has to check for null and print a missing message. The texture path should destroy the texture it discards. In tests, the dialog input gets "", "[r]" and "*" lines while the expected output stays "4", "Hello", "World", "Again". I'll also assert that LoadAudioFile("BGM", "none") is null.